Saved profiles do not remember the data logging interval. After a profile is saved and loaded again, the log interval is wrong and the "Log Data" checkbox label shows the wrong value. The logging interval should be saved and restored with each profile, like the AutoSend interval.

The profile save/load path already round-trips Parity, SendFilterAddTextSuffix and SendInterval. After a load, it refreshes lblComDetails and the chkAutoSend label, which starts with "AutoSend : Int.=" followed by the interval. LoggingInterval is a separate setting that is probably not included in the serialized profile. So loading a profile leaves whatever logging interval was current, and chkLog keeps a stale "Log Data : Int.=" caption. The fix is to store LoggingInterval next to SendInterval in the profile and to refresh chkLog's text after loading, the same way chkAutoSend is refreshed. Older profiles without the field probably need a sensible default on load, and the format code needs a check for that.

For the test, I extend the existing save/load round trip. I set LoggingInterval to 3000 before saving and change it to 1000 before loading. After the load, I assert that chkLog.Text starts with "Log Data : Int.=3000,". That checks that the value is restored and that the label is refreshed.